This file, like many across the solution, carries `using` directives for namespaces it no longer uses or that are going away: `GARNETO.Common.Model`, `GARNETO.Common.Model.Condition` and `GARNETO.Common.TransferFile`. These stale imports clutter the header and tie the file to namespaces being reorganized. Drop them so the file imports only what it actually uses.

The header imports `GARNETO.Common.Model`, `GARNETO.Common.Model.Condition` and `GARNETO.Common.TransferFile`. It also keeps `GARNETO.Common` and `GARNETO.Common.Common`, plus aliased imports such as `Model = SuperMap.RealEstate.HighWay.Storage.Model`. The surrounding work trims sub-namespace imports across the project. In some files the needed types now resolve through the root `HZQR.Common`, so those files gain that directive. This file already has `GARNETO.Common` and probably needs nothing new, but I still need to confirm that no type it uses lived only in the three namespaces I'm dropping.

The `Model` alias needs care. Removing `GARNETO.Common.Model` does not change what the alias binds to, since a namespace import does not bring that namespace's own name `Model` into scope, and a bare `Model.` reference has to still bind to the HighWay storage model. Nothing here changes behaviour, so the test is simply that the project compiles with no new ambiguity or missing-type errors. If a type turns out to be missing, I add the root import rather than putting the sub-namespace back.